Opening an associated file from Explorer fails or opens the wrong thing when the app is installed under a path with spaces, such as Program Files, or when the file's own path has spaces. The registered open command should pass the full file path intact.

For both file-type registrations, the ones whose icons are DORMETRO_EyeStage_win.ico and DORMETRO_EyeStage_mac.ico, the code writes the shell\open\command default value as executablePath followed by " %1", with no quoting at all. Windows then splits the command on spaces. An install folder like "C:\Program Files\..." makes the shell try to run "C:\Program", and a document path with spaces reaches the program as several arguments. The program probably reads only the first one, so it gets a partial path.

The fix is to wrap both the executable path and %1 in double quotes, which is the standard form for open verbs. I apply it to both registrations so they stay consistent. Quoting only %1 would still break on a spaced install folder, so both parts need it. Existing registrations only pick this up when this code runs again. A test should read back the command value and check that it has exactly the form "exe path" "%1". It should also check that a file in a folder with spaces opens correctly.